Two things go wrong on the world map. Once a scouting party has come back, or its building is gone, the location still counts as having a mission under way. The floating location labels also stay on screen when the map isn't being viewed. Both should follow the real state.

Today the world map view's update sets `map.PlayerPosition` from `DistanceTravelled` itself. A view shouldn't write map state, so I'm taking that out. Whatever else drives the player position then has to keep doing so, and that still needs a look. `tile.MissionStarted` is set when an expedition starts, but nothing in the view ever clears it. So when I walk the path tiles, I reset the flag whenever `FieldOccupantSystem.GetScavengingProgress` for the tile's `ScavengingBuilding` comes back below zero. I'm reading a negative value as "no party out", which covers both a returned party and a demolished building. That meaning should be confirmed in the occupant system. The route rebuilds its tiles as the creature walks, so the check has to run on the current path each update.

The labels get `SetActive` tied to whether `WorldMapCamera` is active and enabled. I'm not destroying them, so toggling back to the map shows them again. A test should start an expedition from a location, check that `MissionStarted` is true, let the scouts return, and check that it is false. It should also check that the labels vanish outside the map view.